Attribute bits on intermediate points and cross sections are tested with bare numeric masks such as 2, 0x100, 0x40000000 and 1073741824. Readers cannot tell what each bit means, and the same bit is spelled differently in different places. The checks should name the attribute they test, with behaviour unchanged.

In this file, two checks on intermediate points test `inpt.Attributes & 2` and `mid.Attributes & 2`. The first keeps an unmatched point only when the bit is clear. The second drops every point that has the bit set, and its comment says these are the points listed by the plus view. In nearby code the cross-section bit is written as both 0x40000000 and 1073741824, which hides that the two are the same flag. I want each check to name its meaning instead.

`DbIntermediatePnt.ATR_NO_NUMBER` goes in place of 2. It has to equal 2 exactly. Its declaration still needs a look to confirm this, because if it differs, the filtering silently changes. Elsewhere, `XSection.ATR_CALIBRATE` replaces 0x100, and `(int)XSectionAttribute.DesignChange` replaces the 0x40000000 values. A test should pin that points with bit 0x2 are still excluded from the result and points without it are kept.